Many of the lab-object scripts check whether the user is dragging by comparing Lab3D.mouseState to the literal 1. The reader has to remember that 1 means "button held down", and a wrong number would compile without complaint. The drag checks in this flask script, and in the other container scripts, should name the pressed state in a readable way while behaving exactly as they do today.

In this flask script, Lab3D.mouseState == 1 appears in three places, and each time it is paired with the object sitting on the "default" layer. The first is the mass sum, which skips a linked object that is being dragged. The second is the rigidbody block, which turns gravity off, zeroes velocity and puts the body to sleep while the flask is dragged, poured (isQingDao) or inverted (isDaoZhi). The third is UpdateTransFormForLink, which returns early so the mouse keeps control. The magic 1 is the weak point. Its meaning is only recorded in scattered comments, and other scripts repeat the same literal with different layer names.

I'm comparing against MouseState.DOWN, which assumes Lab3D.mouseState is declared as that enum type. That declaration sits in another file and still needs checking, along with every other script that compares it to an integer, because a plain int comparison will no longer compile. I'm not adding a helper such as an IsDragging property. That would hide the layer pairing, and the layer differs per script. The layer checks, the isQingDao/isDaoZhi branches and the early return all stay as they are. A test should confirm that dragging on "default" still puts the body to sleep and still skips the link update, and that a released flask still behaves as it did before.